The control's IObjectSafety getter is misspelled as GetInterfacceSafyOptions. Its sibling is correctly named SetInterfaceSafetyOptions, so the pair reads inconsistently and is hard to find. The getter should carry the standard, correctly spelled name, with unchanged behavior.

Two names are misspelled: the method on the IObjectSafety interface declaration and the class's implementation of it, both GetInterfacceSafyOptions. The method reports zero for both supported and enabled options. The comment says the control is not marked as trusted for scripting, and the setter next to it is already spelled right. COM dispatches through the vtable by slot position, not by name, so the GUID, the slot order and the signature all stay the same. That means renaming should not change how IE sees the control. Renaming the method in both places together keeps the class implementing the interface.

The rename also breaks any direct caller by name. The test casts the extension to IObjectSafety and calls the getter, so it must move to the new name. Other callers in the project probably need a search too. The test should keep asserting that both outputs are 0 and that SetInterfaceSafetyOptions still throws COMException.